The Garmetra type library we depend on now spells its TypeKind members in upper case, and several of them are gone: Class, Tuple, Byte, Time, Real, Enumeration, Array, Nil and others have been folded into a smaller set. Our backward-compatibility migration code and the program-analysis helpers still use the old names and no longer build. We want them to compile against the new library and to keep migrating old project data as before, including typedef-backed values such as Region. Then existing projects still open and upgrade cleanly.

The migration code switches on newDataType.Kind to decide how to carry data across. It handles Struct, Union, List, Conditional and Optional separately, and it sends both TypeDef and Class down one path. That path resolves GetRootType and moves the data against the root. The rvalue-fixing routine also switches on the value type's Kind. It walks list literals, and for Class it renames the old Region properties to FrameWidth and FrameHeight when the literal is a List. All of these names refer to members the updated Garmetra enum no longer has. The cause is simply the rename and consolidation upstream.

Most cases rename directly: Struct becomes STRUCT, Union becomes UNION, List becomes LIST, Conditional becomes CONDITIONAL and Optional becomes OPTIONAL. Class has no counterpart. Elsewhere in the codebase, the analysis code now checks only TYPEDEF where it used to check TypeDef or Tuple, which suggests named wrapper types are all reported as TYPEDEF. So in MoveData I fold the Class case into the single TYPEDEF case rather than look for some other kind. In the rvalue routine the Region check moves under TYPEDEF. I can't keep two labels for the same constant in one switch, so this merge is forced anyway. I still need to confirm whether Region's Kind really comes back as TYPEDEF in the new library. If it comes back as STRUCT, the property rename would silently stop happening.

The same rename must reach every other consumer. That includes the Blob check on data files, which becomes BLOB, and the UpdateRValues recursion. It also includes ExtractPointField's default coordinate kind, which is currently Real and probably becomes FLOAT. In the analysis side, the constraint checks map Byte, Int, Real and Time onto INT and FLOAT, Enumeration onto UNION and Array onto LIST, and GetArraySize maps Nil onto NULL. Those other files also pick up unrelated renames, such as AVDataHeaderState.Undefined becoming Unknown and the settings class name changing, which I'll carry along. Any remaining references need a project-wide search.

For tests, I want to migrate an old project containing a Region literal with the old property names and assert that they come out as FrameWidth and FrameHeight. I also want a typedef-wrapped struct to round-trip through MoveData correctly, and nested Conditional/Optional/List data to keep its values.